When monitor target dates are written for a job's milestone escalations, the stored dates drift. Each escalation's monitored date should be the target date plus that escalation's own tolerance, but the tolerance currently carries into the shared target value. The milestone used to match rows also comes from a general milestone name rather than from the escalation being updated. Each escalation row should get its own correct date and be matched by its own milestone.

Right now the block reassigns newTargetDate to newTargetDate.AddSeconds(escalation.Trigger.Tolerance) and then copies that into initiatedTargetTime. If this code runs once per escalation, or if newTargetDate is used again afterwards, which I think is likely, every later use sees the base date already shifted. So tolerances pile up: with two escalations of 3600 seconds each, the second gets a monitored date two hours past the target instead of one. The comment gives the intended rule, a 10:00:00 target with a 3600 tolerance monitors 11:00:00, and that rule is relative to the untouched target. The simplest fix is to leave newTargetDate alone and compute initiatedTargetTime straight from it. The line that first sets initiatedTargetTime to newTargetDate can stay for the fxcop reason its comment gives.

The @milestone parameter is built from milestoneName, while @milestoneId comes from escalation.EscalationId. Pairing a general name with a per-escalation id can miss the row, or hit the wrong one, when those differ. Taking the name from escalation.Identity.Name keeps both keys from the same escalation. I should check what milestoneName still does elsewhere in the method. A test should update several escalations with different tolerances against one target and check that each row's MONITOR_TARGET_DATE equals the target plus only its own tolerance, and that the update matches on the escalation's own milestone name.